When something other than a driver error goes wrong while the bus worker handles a request, the caller never finds out. A synchronous call such as a logger read with an oversized buffer, or an Open, which carries no device, can hang forever, and the worker itself can stop, taking every later request with it. Any such fault should reach the caller as an InterfaceExeption with ErrorCode.ErrSoftware, with the original exception attached, and the worker should keep serving requests afterwards. Waking a sleeping worker also needs to be free of races.

MakeCommunication reads CInfo.DeviceInfo.IdAddr before its try block, and the try only catches InterfaceExeption. Any other exception skips the line that sets IsFinished, so synchronous callers spinning on that flag wait forever. The exception then leaves MakeCommunication into the worker loop, which only catches ThreadInterruptedException, so the worker thread probably dies. A request built with the CommunicationInfo(ParentHWND, CType) constructor has no DeviceInfo, so an Open fails on that first read. A logger read whose buffer is longer than the driver's internal debug copy fails inside the switch with a non-driver exception.

I am moving the DevAddr read inside the try and adding a general catch after the InterfaceExeption one. It wraps the fault in a new InterfaceExeption(ErrorCode.ErrSoftware) and keeps the original in LowLewelException, so callers that already rethrow CommunicationException need no change. That constructor should also create an empty DeviceInfo, so Open gets past the address read instead of relying on the catch. I prefer fixing the constructor to null-checking DeviceInfo in MakeCommunication, because the existing comment already says requests built without a DeviceInfo depend on the constructor filling it. I will have to check that an empty DeviceInfo's IdAddr is harmless for Open.

The callback is a separate case. IsFinished is set before it runs, so an exception from the callback can only arrive after its request is done. In the worker loop I catch it and set Pop = true, so that request leaves the queue and the worker continues instead of retrying or exiting.

WakeupIfCommunicationSleeping releases CheckSleepSemaphore right after reading ThreadSleeping, then checks the thread state and interrupts. In that gap the worker can wake on its own and start a request. It may then be in WaitSleepJoin for some other reason and get interrupted mid-request. I will hold the semaphore until the interrupt is sent and fold the two checks into one condition. The flag is still cleared with the interrupt, because Mono aborts on repeated interrupts. The worker probably takes the same semaphore when it changes its flag, which I should confirm. The test should issue a ReadLogger with an oversized buffer and expect ErrSoftware, then an Open, then a normal ReadData that still returns the right value, showing the worker survived.